The interface form no longer starts up cleanly. Its settings loader still refers to the log-file textbox, the log-autostart menu item and the graph control by names that no longer match the rest of the form, whose code now uses the renamed controls. It also calls a settings-application step that does not exist. Startup should again restore the saved log file name, the autostart check mark, the baud rate and the last-used COM port, and set up the graph's pan and zoom. Without this, the form cannot load with the user's saved configuration.

LoadSettings runs from the form's Load handler. It reads the log file name, the chart-ready flag and the baud rate with GetSetting, falling back to defaults from ResourceStrings, or to False for the flag. It mirrors the flag onto a menu check mark and calls ApplySettings. It then sets parity, stop bits and data bits on _commManager, applies the baud rate, and builds the graph pane: black fills, Left-button pan with Ctrl, Left-button zoom with no modifier, axis titles and three curves. The order is sensible, but the names it uses are stale. InputTextBox, MenuItemTenth and GraphControl belong to the old naming. The sibling parts of this partial class now use _zedGraphControl, _trackBar1, _sevenSegmentArray, _statusLabel1, _baudRateMenu, _portCheckedListBox and similar names. ApplySettings is called, but no body is defined for it.

I'll rename the three references in LoadSettings: _logFileNameTextBox for the log file name, _logAutostartMenu for the flag's check mark, and _zedGraphControl for the graph pane and the pan and zoom settings. I could keep the old names as aliases. That would leave two names for the same control across the partial files, and the other files have already moved over, so renaming here is the consistent choice. The pan and zoom pairing has to stay as it is. Both use the left button, so the Ctrl modifier is the only thing that separates a pan from a zoom.

For ApplySettings, the work of restoring the last port already exists in Update_COM_Ports. That routine clears and refills _commPortMenu and _portCheckedListBox from My.Computer.Ports.SerialPortNames, then reads LASTPORT with "---" as the default. The job it needs here is to list the ports, check the saved one and hand it to the port manager. So ApplySettings only needs to call Update_COM_Ports, and I'll document that it restores LASTPORT. Duplicating that logic inside LoadSettings would split it across two places. The call keeps its position, before the _commManager line settings and SetBaudRate, so the port is chosen before the serial parameters are applied. I'll keep that order.

I'm also removing WithEvents from the PrintDialog declaration. That is only valid if no Handles clause anywhere in the class refers to PrintDialog's events, and I still need to search the other partial files for one. The declaration block still lists GraphControl with WithEvents, while the ContextMenuBuilder and KeyPress handlers now say Handles _zedGraphControl. I need to check where _zedGraphControl is declared with WithEvents and whether the GraphControl field still has any use.

On edge cases: CBool throws if the stored chart-ready value is not Boolean text; the default of False only applies when nothing is stored. I'm not changing that here. When no port has been saved, LASTPORT comes back as "---". Because Update_COM_Ports rebuilds the port menu from whatever ports currently exist, a saved port that has disappeared will simply not be checked.

A test should load the form against empty settings and confirm three things: _logFileNameTextBox holds the resource default, _logAutostartMenu is unchecked, and the port list contains the machine's serial ports. A second run with a stored LASTPORT that matches an existing port should find that entry checked. The graph control should end up with PanModifierKeys set to Control and ZoomModifierKeys set to None, both on the left button, and _graphPane should be the same object as _zedGraphControl.GraphPane.